The matrix inversion code hard-codes a near-zero threshold of 10^-10 in more than one place. The pivot check in the elimination loop and the 2×2 determinant check each carry their own copy. Both should share one library-wide tolerance so they stay consistent and can be tuned in a single place.

Right now the elimination loop stops and sets blValidInv to false when the absolute pivot dMul is not greater than Math.Pow(10,-10). Separately, the 2×2 branch sets blRet to false when the absolute determinant dInvVal is below the same literal. That is two copies of one magic number, and the power is recomputed on every check. The other files in this change probably touch the same threshold. I'll reference a shared constant on the LorsaVio class, MIN_HASU, rather than a local field in this file, so every singularity test in the library uses one value.

The comparison operators stay exactly as they are. The pivot test uses "not greater than" and the determinant test uses "less than", so a value exactly equal to the threshold still fails the first test and passes the second. I keep that asymmetry rather than quietly changing behaviour. MIN_HASU has to be exactly 1e-10 for results to stay unchanged.

A test should cover pivots and determinants on both sides of 1e-10, plus a determinant exactly at the threshold.